Several model source files in the ServiceStudio.Model namespace carry long lists of using directives for namespaces they no longer reference. Examples include CodeModelBuilders, RefactoringTool, Messages, Tags, Validators, Aggregates and Wsdl. This clutter obscures the files' real dependencies, produces unused-using warnings, and drags in coupling to unrelated subsystems. The wanted outcome is that each file imports only what it actually uses, and that behaviour and public types do not change.

This file opens with file-level and namespace-level using directives. Many of them probably point at namespaces that nothing in the file uses anymore. These include BridaNia.RuntimeCommon.Helpers, the two CodeModelBuilders namespaces, ServiceStudio.RefactoringTool, ServiceStudio.Interfaces and ServiceStudio.Messages. Inside the namespace there are also BridaNia data, logic, security, web and WSDL namespaces, plus ServiceStudio.Model.Validators and ServiceStudio.Tags. Sibling model files carry nearly the same block, which suggests the list was copied from file to file and never trimmed. I want to drop the unreferenced entries rather than suppress the warning, because suppression would leave the coupling in place.

I keep everything that is plausibly referenced. That covers the Resources alias, Expressions, PropertyDescriptors, Verify, WeakReferences, System.Linq and System.Collections.Generic, and in the inner block ObjectKeys, Model, Data, Implementation, Logic, the Service namespaces, Extensions, Import, Properties, Serialization and Undo. I also leave the FEATURE_56721_REMOVEMETHODTAG conditional and its pragma alone. One edge case needs care: a type may resolve only through a removed namespace, or a removed namespace may currently shadow an ambiguous name. Extension methods also disappear silently when their namespace goes, and that shows up only as a compile error or as a different overload being picked. I still need to check each removal against the full body of the file.

The same cleanup applies to the related model files. Some of them also make their nested classes partial, such as ExecuteAction and the Comment node Kind, and I need to confirm that change is consistent elsewhere. For verification, the project must build with no new errors in every configuration, including the one where the feature symbol is defined. The existing tests should pass unchanged.